Several query handlers use names that say nothing about what they hold: a kubeconfig reading called "outcome", a manifest called "m", a draft context called "pressed", and a retry counter called "stale". Some also build a value in a variable only to return it on the next line. Rename these to what they hold and trim the needless steps, with no change in behaviour, so the handlers read plainly.

In ListClusterContextsHandler the result of _kubeconfig.ReadAsync is stored as "outcome", so the code ends up reading outcome.Outcome.Error. That doubled name is confusing, because the object is a reading that carries an Outcome and the Contexts. I'll rename it to "reading", which matches the name the sibling handlers already give to what they read. In View, the ClusterContextView is assigned to a local "view" and then returned straight away. Returning the object initializer directly says the same thing with less. The ordering stays exactly as it is: case-insensitive first, then ordinal as the tiebreak.

I'm doing the same pass across the related handlers so they stay consistent. In the preview handler, "m" becomes "manifest", and the redundant "all"/"reading2" alias becomes "existing". In TestNewContextHandler, "output" becomes "reading" and "pressed" becomes "context". In the watch handler, "stale" becomes "failures". The writer's doc comments also lose their stale numeric references into the docs. None of this is meant to change behaviour, so no new tests are needed. The existing handler tests should keep passing unchanged, including the ones that pin the error-only result and the sort order.